When stamina is below ten and the on-screen countdown reaches zero, the stamina panel adds one life and redraws the bar, but nothing starts the countdown for the next life. A player with eight lives goes up to nine and then sees no timer. After each life is gained, the countdown for the following one should run until stamina is full at ten. A test should cover this refill from several lives short.

In UIPhysicalPanel the countdown's completion callback increments `user.power_live` locally and calls `InitScreen()`, and it makes no server call. From nine lives this works: the count becomes 10, the Full marker appears and the Time label goes away. From eight lives it is wrong. The count becomes 9, but the panel has no new "lives since" time to count from, so the next life never starts counting down. The server owns the timing of stamina recovery, so the better fix is to ask it again. I'll call `NetDataManager.GetPower()` right after the local increment and the `InitScreen()` redraw. The power reply should then carry the new baseline and start the next life's countdown. Calculating a fresh twenty-minute timer on the client is the other option, but it would move away from the server's clock over time. I'll also update the completion comment.

I'll extend the existing test in StaminaTests. It starts at 8 lives, 100 seconds from the next one, and ticks down to "8" with "00:00". One second later the count should read "9" and the Time label should start with "19:5", which shows a fresh countdown is running. After another 1200 seconds the count should be "10", Full should be present and Time should be gone. I rename the test to say it refills until full.